In `SetDateIn`, the local variables that hold the existing "date in" snapshot and its date are named as if they were about the date out. The code does the right thing, but it reads as if it were moving a departure date. That makes the method hard to review and easy to break when someone edits the entry/exit logic. The method should say what it means, with each name matching the entry snapshot it refers to. Behaviour must stay exactly the same for the fleet-screen and normal paths, and for clearing, moving earlier and moving later.

`SetDateIn` finds the snapshot that marks when the entity entered a facility. It calls `GetDateInSnapshotForDate(referenceDate)` and falls back to the last snapshot whose `actionType` is `EnterFacilityActionType`. That snapshot goes into a variable called `dateOutSnapshot`, and its date (or `DateTime.MaxValue` when there is none) goes into `dateOut`. The rest of the method works from these: `dateOutIndex`, `oldOutIndex`, `newOutSnapshot`. Even the debug log prints "snapshotin" next to a variable named for the out date. All of them are entry-side values, so a reader chasing a bug here is misled about which boundary is being moved.

I want to fix this by renaming only, with no change to logic. The snapshot becomes `dateInSnapshot`. Its date becomes `oldDateIn`, which sets it apart from the `newDateIn` parameter. The index variables become `oldInIndex`. The snapshot fetched after `SetSnapshot` becomes `newInSnapshot`. One thing I could do instead is also restructure the duplicated lookup in the `fleetScreen` branch, where the same expression is computed twice. I'm leaving that alone so this stays a safe rename that reviewers can check at a glance.

The `dateTime > oldDateIn` branch already declares a local called `oldInIndex` from what is now `oldDateIn`. Giving the `dateTime < oldDateIn` branch and the `newDateIn == null` branch the same name is still fine in C#, because those blocks are siblings, not nested, so there is no shadowing conflict. I'll keep `newInIndex` and `newOutIndex` as they are. `newOutIndex` really is a bound one below the new entry index, so its name is less wrong, and changing it goes beyond the goal here.

The edge cases depend on values that must not change. When no entry snapshot exists, `oldDateIn` has to stay `DateTime.MaxValue`, so that a new date always takes the "earlier" path. When `GetSnapshotIndex(oldDateIn)` returns a negative value in the earlier branch, it still falls back to `m_Snapshots.Count - 1`. Every comparison (`<`, `>`) and every loop bound (`>= oldInIndex`, `>= newInIndex + 1`) keeps its exact form. Only the identifiers change.

Beyond what I'm renaming, the rest of the method needs a look for any later use of `newOutSnapshot`, `dateOut` or `dateOutSnapshot`. Each one has to be renamed too, or the build breaks. Nothing outside the method should be affected, since these are all locals.

A test should pin down that behaviour is identical before and after. Clearing the date in (`newDateIn` null) should remove snapshots from the old entry index onward whose `FacilityID` differs from the reference snapshot. Moving the entry earlier should remove the snapshots between the new and old entry. Moving it later should remove snapshots from the old entry index up to just before the new one. Each case should also be covered with `fleetScreen` both true and false, and with no existing entry snapshot.